Several methods across the UI core project assign a value to a local variable only to return it on the next line. This adds noise and may be flagged by static analysis. The wanted outcome is that these methods return the expression directly, with identical behavior.

In this view model property, the getter builds the fixed list of supported barcode types by concatenating two string literals. It stores the result in a local named main and then returns it, and nothing else reads main. The same pattern appears in a few other places in the project. Examples are awaiting EvaluateFunctionAvailabilityAsync, building a PrintProviderParam, awaiting imageConverter.Convert, building the application-name string, escaping the tracking URL, and joining the log fields. In each case a temporary is introduced and then immediately returned.

I'll return the concatenation directly and keep the comment explaining that the list isn't localized. A broader rewrite, such as moving the list into resources, would change behavior, and that is out of scope here. The string content must stay byte-for-byte the same, including the \r\n separators and the leading spaces. Any existing test that compares the exact text should keep passing unchanged.